When a roller inertia is replaced through the DriveRollerInertia or SlaveRollerInertia setter, later edits to the new inertia's own fields no longer recalculate the element. The old object stays subscribed and the new one is ignored. Editing a replaced roller should update the element, just as editing the original roller does.

Right now the DriveRollerInertia and SlaveRollerInertia setters store the new object, refresh the formula label via setFormulaeOfJ or setFormulaeOfJSecundary, raise the property change and call UpdateElement. They never touch the PropertyChanged subscription. The InertiaChanged handler stays attached to whatever object was subscribed earlier, probably in the constructor, so after a swap the new roller's edits do nothing. The discarded roller can still trigger recalculations, and it stays referenced through its event. The same pattern sits in the sibling element classes, so I'm fixing it consistently there too.

In each setter I'll unhook InertiaChanged from the current object before assigning and hook it onto the new one after. I'd rather do that than subscribe somewhere else, because the setter is the one place the reference changes. This relies on the backing field never being null when the setter runs, which I still need to confirm. A test should replace a roller, edit the new one and expect a recalculation, then edit the old one and expect none.